The flag that makes sure the command-line timer starts only once is named `windowInitialization`. That name suggests it tracks window setup, which misleads anyone reading the window-message handler. It should be renamed to say what it actually guards, with no change in behaviour.

Right now a `private volatile bool windowInitialization` starts out false. In the default branch of the window-message handling, the first message that is not one of the two handled cases checks the flag. If it is still false, the handler calls `commandlineTimer.Start()` and sets the flag to true. The doc comment already says the flag exists so the timer starts only once, but the name implies something broader about initialising the window. A reader could reasonably think other setup depends on it.

I'm renaming it to `commandlineTimerStarted` and keeping `volatile`, the false initial value and the check-then-set order exactly as they are. This is a pure rename, so the comments stay valid. I still need to search the rest of the class for any other reads or writes of the old name. No new test is needed, since the timer would still start once across repeated default messages.